Pasting a CompositionObject into an Effect can fail to build an object from the clipboard XML. When that happens, the effect still gains a new, empty slot. It then goes on to process that missing object as if it existed. A failed paste should leave the effect untouched and report failure as -1.

Right now the Effect paste path grows m_Objects with Array.Resize first and only then assigns the result of CompositionObject.PasteNew(xml). If PasteNew returns null, the array already has a null last entry. The TestNextPasteId loop then reads m_Objects[m_Objects.Length - 1].Caption, which would throw on the null. Even if nothing throws, the effect is left holding a null object. The fix is to call PasteNew into a local first, return -1 if it is null, and only resize and assign after that. I prefer this to resizing and then rolling back on failure, because nothing is mutated until we know the paste succeeded.

The existing check that throws when m_Objects.Length >= 2 stays ahead of everything, so the limit still applies. The same pattern belongs in the sibling paste methods for BOGs, Buttons, Pages, Windows, Effects and display sets. A test should paste XML that passes CanPaste but makes PasteNew return null, and check that the method returns -1 and m_Objects.Length does not change.